When the evaluate window closes itself after a successful save, the process exit code is not passed back to the caller. WindowMain.ExitCode is set to 1 just before shutdown, but the process does not report it. Scripts and launchers that start this tool need a real exit status to tell a successful save from a cancel or close.

In the save-handling switch, each success branch sets WindowMain.ExitCode = 1 and then calls System.Windows.Application.Current.Shutdown() with no argument. That overload shuts down with exit code 0. The entry point also throws away the value that app.Run(wnd) returns. So the static field is set but never reaches the process exit status. Two branches do this, the one before "jgw" and the "jgw" one, and both need the same fix. I pass WindowMain.ExitCode into Shutdown rather than a literal 1, so the field stays the one source of the value. In the entry point I assign the result of app.Run to Environment.ExitCode so the code actually leaves the process.

There are edge cases. If the save fails, the window stays open and Shutdown is never called, so nothing changes there. If the user closes the window normally, the code probably stays 0, and that path needs a look. Other places that call Shutdown() without an argument also need a look. A test should start the tool, trigger a successful save in each branch, and check that the process exits with 1. It should also check that closing without saving gives 0.